The RptPOAInstSuccessUnSuccessList report in BelmeRa.Report.Rpt.MainReports does not compile. One of its fields has a type name that does not resolve to any type. The report also reads a set of cell-string and resource names, such as the report-option text, the product-name parameter texts, the print height and the remarks text, whose definitions cannot be found. The report class should build cleanly alongside the other reports being fixed the same way, so the report project compiles as a whole and this report can be used again.

Today the report declares c4f420062b0b679eda25b9cf050de8b52 as RPOANormalI, and no type by that name exists. The row model this report binds to is RPOANormalInstListSC in BelmeRa.Model.Reports.Main_Reports. I will give the field that fully qualified type rather than add a using. That matches how the sibling reports are being fixed: their bare List fields become System.Collections.Generic.List of fully qualified model types, and fully qualified names avoid ambiguity between Model.Reports, Model.MISReports and the other model namespaces. I still need to check that the members the report's code reads on this field exist on RPOANormalInstListSC.

The second problem is the text lookups. The report refers to CellString.ReportPANELSWAB and to about ten Resources entries, among them ReportOption, the InstUn report names, IPRODUCTNAME, ReportParamProductName and its format, ReportTitleIPRODUCTTYPE, ReportPOAPrintHeight and IRemarksPrint. Their values are not defined anywhere the project can reach. I will add small internal static classes nested in the report. Each holds const strings set with nameof, so every entry's text is its own name. Keeping these nested and internal keeps them local to this report and needs no shared resource file. The code that uses them stays the same.

One edge case: other files in the project now import BelmeRa.Resources. Inside this class a nested type called Resources takes precedence over that namespace, so any unqualified reference to Resources here needs a look. The same applies to any real Resources type with the same member names, because those references would quietly resolve to the local constants. Any logic that compares option strings against these constants will now compare against the bare names, which is probably fine as long as both sides come from the same constants. A test should confirm the project builds. It should also render this report with a small RPOANormalInstListSC list and check that the labels show the expected texts and that the report-option branch picks the right report name.